The weapon preview dialog, and the related flash dialog, use newer C# shorthand (the ?? operator, and lambdas elsewhere) that the project's build setup for these UI scripts probably cannot compile. The code should build there while keeping exactly the same enhancement-label behaviour.

The effect label's setting lookup runs only when _effectLabel is non-null. It gets a WeaponEnhanceSetting for the host's profession and effectLv, which is null when there is no host. It then picks RightWeapon, falling back to LeftWeapon with ??, and shows uiShowName or an empty string. The logic is fine; the problem is syntax. The companion edits in DlgFlash also swap lambdas for explicit anonymous delegates, which points to a compiler or toolchain limited to an older language subset. So I am rewriting the fallback as an explicit `!= null ? :` ternary rather than restructuring the logic.

The ternary reads RightWeapon twice. I am assuming it is a plain field or a side-effect-free getter; that still needs a look. The edge cases stay the same: no host or no setting gives a null enhance, and RightWeapon missing falls back to LeftWeapon. If both are missing, the label is empty. Other files probably need the same sweep. A test should pin down the label text for four cases: right present, only left present, neither, and no host.